The strain gauge window gets several things wrong for the 7016 family. Volt type codes are printed with the wrong number of decimals. A module that already reads both channels shows only one when the window opens. On Modbus RTU the linear-mapping hint gives the wrong range. If a type code is picked while linear mapping is off, and mapping is then turned on, the source range is not taken from that new type code. All four should be fixed, with tests, so readings and mapping limits match the module.

In the monitor loop the display format depends on `tt`, but `tt` is never assigned there. The existing comment admits the checks always see 0 and take the three-integer-digit branch, so volt codes 4 and 5 never get their four decimals. I will set `tt` per loop pass: the channel's own `useChTypeCode[ch]` on an 87016, and `gIO.TT` otherwise. The test switches a channel to code 4 and expects a label like `+00.` followed by four digits.

Channel selection is the second problem. `GetChSelectMode` rewrites `gIO.module.aiCh` when the device reports mode 2, but `chMode` is only set by `cboSampleRate_SelectedIndexChanged`. That handler runs again only while `activated` is true, so during load the dual state is probably lost. I will set `chMode` in `GetChSelectMode` as well. The load path also calls `GetBridgeStatus` unconditionally, and bridge status belongs to the 87016, so I will guard it with an ID check. `OnUpdateIO` subtracts 80 from TT for the type-code index, but the index is TT itself, so that changes too. The test opens a 7016 with `Select = 2` and `TypeCode = 3` and checks that channel 1 reads a value between 195 and 305.

For Modbus RTU the mapping range should be counts of the module's type code, not volts. The test needs a protocol on the CIO before `GetModuleName` runs, so the test window takes an optional protocol that defaults to 0. With the simulator on protocol 1, `lbLinearCh0` should read "[a,b] must between [-5000, 5000] ", trailing space included. Where that label is filled still needs a look.

The last case is a type code picked while mapping is off. Turning mapping on should then use that code's range, which the test comment gives as +/-500 mV for index 3. The test turns mapping off, selects index 3, turns mapping back on, enters -100 and 100, configures, and expects `Map[0,0]` and `Map[0,1]` to be -100 and 100. I still need to trace how the stored range is refreshed when the mapping box is checked again.